Triangles are only hit when a ray meets their front face. A ray reaching a triangle from behind, inside its edges, counts as a miss. That leaves holes in anything seen from the back side. A ray that crosses a triangle's interior from either side should report the hit distance. Rays outside the edges, or parallel to the plane, should still miss.

Right now `Triangle.Intersect` computes `a` and returns 0 when `a` is near zero, which is the parallel case. It then keeps `u = s*h` and `v = Rd*q` unscaled and tests them against 0 and `a`. That shortcut only holds when `a` is positive. When the ray comes from behind, `a` is negative. A genuine interior hit then has `u` and `v` with the same negative sign, so `u < 0.0` rejects it. `f = 1/a` is applied only to the returned `t`.

I could branch on the sign of `a` or take absolute values. It is simpler to compute `f` as soon as the parallel check passes and scale `u` and `v` by it. Then the bounds are plain 0 and 1 whatever the sign, and the returned `edge2 * q * f` stays as it is. The doc comment has to describe the new scaling. The existing test gets renamed, and its reverse ray from z=10 along −Z should now expect 5. The outside-edge and parallel rays should still give 0, and the front hit should still give 5.